The warehouse stocktake (remanent) screen cannot take a snapshot of stock. The ZWRemanent methods it calls for this all throw NotImplementedException ("issue 4"). That covers checking articles before a snapshot, preparing snapshot rows, loading only the rows with a difference, deleting snapshot rows, and checking whether any snapshot exists. Users need to filter articles through the article filter dialog, or pick a single article, and snapshot that warehouse's book stock. The snapshot should include reservations, the last purchase price, and location. Users must also be able to review differences and delete snapshot rows by day or by counted status. Without this, no stocktake can start.

Right now every method in this part of ZWRemanent throws NotImplementedException("issue 4"), so the snapshot button on the market stocktake form fails at once. I need to back five entry points with the database through the Polaczenie helpers. Those helpers are Tabela, Wartosc, Wykonaj, Otworz and Polecenie, and their parameters are named @p0, @p1 and so on by position.

SprawdzDanePrzedMigawka is the pre-check. The filter string comes from FmFiltrArt and refers to the aliases a (artykuly) and m (magazyn_artykul), so I build the queries on that alias convention. A nonzero art_id overrides the filter, and an empty filter becomes "true". The method returns the articles present in the given warehouse as "art_id|prefiks|indeks". Their reservations go into the out parameter as "prefiks|indeks|ilość|numer dokumentu", with the quantity formatted through Liczba. When the database fails, the caller still needs a recognizable signal, so I put a single "BLAD" key in the out parameter and return an empty array instead of throwing.

PrzygotujDaneDoMigawki is the core. A row-by-row loop in C# would be slow across hundreds of articles, so I use one insert…select per call. It takes a single mig_id from the remanent_migawka_mig_id sequence and fills in book stock, LZ (stan_wz), reservations, location and shelf. For the price I take the newest PZ in the same warehouse, ordered by date and then dost_id, with coalesce to 0. Filtering by nr_magazynu matters here, because another warehouse can have a newer and different price. The tylko_niezerowe flag adds a condition on stan_calkowity <> 0. For an article that already has a snapshot row in this warehouse, I keep the existing row. I do that with on conflict (nr_magazynu, art_id) do nothing, which probably needs a unique constraint on that pair, and I still have to check that the schema has one. Errors come back as message strings, and an empty array means success.

ZaladujSnapshotTylkoRoznice reads from v_remanent_migawka, keeping rows where roznica <> 0. It joins artykuly, and left-joins magazyn_artykul so the caller's a/m filter still parses. filtr_migawki is appended as-is, so it probably carries its own leading "and". A date filter covers the whole day from data_dodania.Date and is applied only when the date is not MinValue. Each row goes through LiniaMigawki, and I order by prefiks_indeks_rem and then rs_id.

UsunSnapshot uses delete…using with the same join pattern, the same optional date-of-day window, and a check that data_zmiany is null when only uncounted rows are wanted. It returns false on NpgsqlException. SprawdzCzyJestMigawka is a plain exists query.

Edge cases:
- Passing art_id and data_dodania.Date as parameters even when the SQL doesn't reference them should be harmless, but it depends on how Polecenie binds parameters, so I'll keep an eye on that.
- The filter string is concatenated into the SQL, so it has to stay well-formed.

Tests should run through the form with a seeded dataset. Filtering by prefixes "AB, CD" should put 200 rows into warehouse 1. A later run over all articles should add only the rest and leave the existing rows untouched. The price should be 12.5 from the newer PZ in warehouse 1, not 99 from warehouse 2. The reservation for AB007 should show up. Zeroing, the non-zero-only option, and deletion by day and by counted status should each behave as described.